GameCore is now a static class rather than a namespace, so the plain `using GameCore;` in this GUI message form no longer compiles. The form should build again and still show the message header time exactly as it does today.

The form imports GameCore as a namespace. In the header it calls `LogicSession.UnixTimeToDateTime(Convert.ToDouble(data.tm * 1000L))`, shifts the result to local time and prints it as "HH:mm:ss". GameCore is now a type, so the import has to become `using static GameCore;`. That puts GameCore's nested members in scope. One of them is a `LogicSession`, which sibling forms reach as `GameCore.LogicSession.serverTimeL`. A bare `LogicSession` in this file can then bind to the wrong type or become ambiguous with `Logic.LogicSession`, which owns `UnixTimeToDateTime`. `Convert` may clash the same way.

I'm keeping the static import because other code in the file probably still uses GameCore members unqualified, and dropping it would mean touching every one of those uses. I'll write out `Logic.LogicSession` and `System.Convert` at the call site, the same way the other GUI forms are being fixed. The seconds-to-milliseconds conversion and the format stay as they are. The check is that the file compiles and a known `tm` value still renders the same local "HH:mm:ss" header.